The generated IL2CPP interop wrappers in Beldenix.Core.Native contain casts that do nothing. Each static invoker already holds its argument array as a void** and still casts it to void** again before passing it to il2cpp_runtime_invoke. This noise makes the bindings harder to read and review, and it hides the casts that really matter. The wanted outcome is to drop these identity casts without changing behavior, so the calls read clearly and match the cleanup going on in the other binding files.

In this file, every static wrapper (M143, M144, M149 and M150) declares a local intPtr of type void**. For the no-argument methods it is null. For the string method it is a one-slot stackalloc holding the result of ManagedStringToIl2Cpp. Each wrapper then passes it to IL2CPP.il2cpp_runtime_invoke as (void**)intPtr. Because the local is already void**, the cast is an identity conversion. It changes nothing in the compiled code and only adds clutter.

I am removing just that cast and passing intPtr straight through. I am leaving the rest alone: the null local for parameterless calls, the stackalloc for the string argument, the zero instance pointer for static methods, and the RaiseExceptionIfNecessary(result) call after each invoke. The cleanup in the other binding files goes further and also drops casts the compiler would apply implicitly. There, the (Il2CppObjectBase) casts on this, the (IntPtr)0 literal and the redundant (void**) on stackalloc'd void** pointers go away. Wherever a cast performs a real conversion, as with (void**)zero from an IntPtr, it has to stay, because dropping it would not compile. So I only drop a cast where the source expression already has the target type. I will check each call site in this file to confirm intPtr is declared void** before touching it.

Nothing else needs to change here. The generated code and the argument layout passed to native code are the same. No new test is called for. Building the project will show whether any cast I removed was load-bearing. If the existing tests cover a static invoke such as the string-taking method, they should still pass and confirm the argument still reaches the native side.